Receipt printing depends on the Windows system code page. The print paths turn each text row into bytes with the machine's ANSI encoding before writing it to the POS printer. On a cashier PC whose system locale is not Simplified Chinese, Chinese item names and other text come out garbled or as question marks. Receipt text should be sent in the Chinese encoding the printers expect, whatever the locale of the PC, so that the same tickets print correctly on every till. This applies to every printer path, not just one.

Every text row in this print routine is turned into bytes with System.Text.Encoding.Default.GetBytes(content.Content.ToString()) before it goes to Pos_add_dll_Pos.POS_WriteFile. Encoding.Default is the process ANSI code page, so the bytes the printer receives depend on how Windows is configured. On a non-Chinese locale, characters the code page cannot hold are replaced, and the printer prints garbage. The rows that check for null or empty Content and the default branch all do the same thing, so the cause is the same everywhere.

I'll use a fixed GB18030 encoding from a shared CharsetUtil in MiveDor.Cashier.Infrastructure.Text, and replace all four calls here. Setting a per-file Encoding.GetEncoding would work, but the same conversion lives in the sibling printer classes. EscPosInstruction's static Encoding field is also tied to Encoding.Default, and its comment relies on command bytes below 0x80 mapping one-to-one. GB18030 keeps that property, so that comment needs rewording rather than a change in logic. The weight-scale readers call Encoding.Default.GetBytes(data) to pull out a status byte, and they should move to a fixed GBK for the same reason. On .NET Core these code pages need the CodePages provider registered, so the helper probably has to take care of that.

The flow stays the same. Empty rows are still skipped in the guarded branches, and a null Content in the default branch still throws and ends the job as the comment describes. A test should check that a Chinese string gives the GB18030 bytes regardless of CurrentCulture or the system locale, and that ESC/POS control bytes and ASCII survive unchanged.